When a school-type record (and the other reference dictionaries) is edited, the change log names the sort-order and deleted fields with raw English identifiers "SortBy" and "IsDeleted". Russian-speaking users should see readable Russian labels for these two common fields instead.

Right now the comparison method runs a chain of CheckChanges calls joined with & so every field is evaluated. Each call gets a string that is recorded as the name of the changed field. SortBy and IsDeleted get their property names, "SortBy" and "IsDeleted". These two fields appear in almost every reference DTO, so users constantly see untranslated technical names in change history. The simplest fix is to pass "Сортировка" and "Удалено" as the labels. The comparisons themselves (Equals on SortBy, == on IsDeleted) stay untouched.

I'm leaving the entity-specific fields such as SchoolTypeCode or SchoolTypeName as they are for now. Only the two shared fields get the consistent Russian wording. The same edit has to go into every sibling DTO: EduKind, EduType, AppealType, AddressType, TimeZone, Technology, StreetType and the rest. That holds wherever SortBy sits in the chain. Anything that matches on the old English strings when reading logged changes still needs a look. A test should check that changing SortBy or IsDeleted records the Russian label.